Grid sizes and settings defaults are hard-coded as bare numbers (4 for the default grid, 3 for the minimum) in HistoryChoicePanel and elsewhere, and they are not tied to the grid-type enum they stand for. If the enum values ever change, these copies silently drift. The defaults and bounds should come straight from the enum so every panel agrees with it.

Today HistoryChoicePanel sets TILE_CELL_COUNT to 4 in Awake and reads "GridType" from PlayerPrefs with a default of 4. When it lays out a history entry, it clamps the cell count to at least 3. The code already treats an eGRID_TYPE value as the number of cells per side, since it casts eCurGridType straight to int. So the 4 really means GRID_4X4 and the 3 means GRID_3X3. I'll write those as (int)eGRID_TYPE.GRID_4X4 and (int)eGRID_TYPE.GRID_3X3 instead of adding separate constants. That keeps one source of truth, and it matches the pattern GameManager already uses when it assigns eGRID_TYPE.GRID_3X3 after its clamp. Behaviour should not change, assuming the enum values really are 3 and 4, which is worth confirming.

The same literals appear in GameManager's field initializer and in its clamps, and PlayModePanel repeats the "GridType" default of 4. PlayModePanel also defaults "GameMode" and "FunnyType" to 0, which presumably means kGAME_TYPE_CLASSIC and FUNNY_NONE. All of these should change together. GameManager also has a direction loop bounded by a literal 4, which should use directionMap.Count instead. A test should pin down that a missing "GridType" pref gives a 4x4 board and that a stored value below GRID_3X3 is clamped up to 3x3.